Some of our scripts carry redundant casts left over from older Unity APIs. There are `as GameObject` after `Instantiate` calls that already return a GameObject, and a `(ulong)` on an `AudioSource.Play` delay argument. These add noise and warnings. Remove them without changing any behaviour.

In AI_Flyer, the ragdoll spawn on death and the projectile spawn both call `Instantiate` with a GameObject prefab, a position and a rotation, then apply `as GameObject` to the result. I'm assuming `ragdollObject` and `projectile` are declared as GameObject fields. If so, the generic `Instantiate` overload already returns a GameObject, and the cast does nothing. I should confirm those field types before dropping it. If either were typed as plain Object, removing the cast would stop the code compiling. It would not quietly change what the code does.

I'm dropping the casts rather than switching to a different call, so the ragdoll force and projectile launch code that use `r` stay exactly as they are. The same cleanup applies to the `ricochet` instantiate in BulletBehaviour. In Audio_AmbiencePlayer, the `(ulong)` before 44100 is also removable, because the integer literal converts implicitly, so the delay is unchanged. There is no new logic to test. The check is that the project compiles cleanly and that ragdolls, projectiles, ricochets and ambience still behave as before.